The deep clone of a DalsadexInspectTree drops or shares some state. After cloning, the copy should keep the tree-level LoginName and ScanSpeed. Each panel should keep its isPass and WholePanelSide values and its fiducial marks. Boards should keep their own fiducial marks and their status. Fiducial marks must also be independent objects, so that editing a mark in the copy never changes the original. Code that reviews or re-inspects a cloned tree depends on the copy being complete and fully separate from the source, which is why this matters.

The existing clone test builds a tree with a carrier barcode, a panel that has a group entry, and a box that has an inspect result and spec area. It then checks that those values reach the copy and that changing the copy leaves the original alone. It never sets or checks LoginName, ScanSpeed, panel isPass, WholePanelSide, or any fiducial marks. That gap is probably why the clone logic can skip those members or copy fiducial mark lists by reference without a failing test. I still need to read the clone implementation, which lives in another file, and confirm which members it actually carries over before I fix the copy routine there.

The fix belongs in the clone code and not in callers. I want every new scalar copied directly. FiducialMark instances must be recreated, not just placed in a fresh list, because a shallow list copy would still share mark objects. Since CadCenter is a System.Windows.Point value type, copying it per mark is enough. Both panel-level and board-level fiducial marks need this, and board status has to be carried too. A subtle point is that isPass is set to false in the test. If the default were false, the assertion would pass even when nothing is copied, so I should check what the default is and pick values that really show a copy happened. I also need to set WholePanelSide to a non-default value such as "Top" for the same reason.

The test should check that the copy holds "op" and 3 at tree level. It should check false and "Top" on the panel, a status of eTreeStatus.Normal on the second board, and the fiducial coordinates 2 and 4 on the panel and first board. For independence, I'll reset the copy's first panel fiducial CadCenter and then check that the original still has Y equal to 2, next to the existing group and component checks.